The workbook wrapper still relies on the old framework namespaces that the rest of the report layer is moving off. It also gives callers no direct way to get the first page, the pages after it, or one report list for the whole workbook. That list has to hold the very report objects the pages hold, in page order, so edits made through either path agree.

The class already has a lazy iterator over the loaded workbook's pages that ends in `yield break`, and it pulls in `MyGlobal.FW.Classes`, `MyTableur.FW.Classes` and the older `MyReportDotNet` namespaces. The neighbouring wrappers are switching to engine types such as `mrReporting`, and `TmrList1ToListMyClasseur` now takes a project. So I drop those imports, add `System.Linq`, and build the helpers on `GetPages()` rather than on separate index walks. `PremierePage` returns `FirstOrDefault()`, which gives null for a workbook with no pages. `AutresPages` is `Skip(1)`, which gives an empty sequence when there are fewer than two pages.

`LoadReports` calls `SetReports` with the pages' reports flattened through `SelectMany`. This keeps page order and reuses the instances each page already holds instead of wrapping new ones. Its `TmrReporting` argument is not used yet, and neither is the `state` argument of the page enumerable class, whose purpose is unclear. That class simply forwards to `GetPages()`. Callers of the old namespaces probably still need a look. Tests should cover an empty workbook (null first page, nothing after it), a single page, and several pages, checking their order. They should also assert by reference that each loaded report is the same object a page returns.